When the input stream ends before the announced data length has been sent, the LPR sender keeps re-reading the empty stream until the timeout cancels it. A short input should fail the job at once with a clear error saying how many bytes arrived out of how many were expected.

The copy loop awaits a read, adds `bytesRead` to `totalBytesRead`, and on a zero-byte read breaks only if `totalBytesRead >= dataLength`. Otherwise it `continue`s. A zero read means the input stream is at its end, so every later read also returns zero. The loop therefore spins until cancellation, and the caller sees a timeout instead of the real cause. The printer meanwhile waits for bytes that will never come. The fix is to treat a zero read below `dataLength` as a hard failure. I'll throw an `IOException` whose message states `totalBytesRead` and `dataLength`. I won't add a retry delay, because an ended stream never recovers. I'll also update the comment above the check.

The case of reaching or passing `dataLength` still breaks exactly as before. Callers that currently catch only cancellation probably need a look so they handle `IOException` too. A test should feed a stream shorter than `dataLength` and assert that the `IOException` is raised promptly with the byte counts in the message. A second test should show that an exact-length stream still completes.